The pricing-override / ADA counts dialog has two problems. Counts edited in the dialog seem to land on the design tabs' own data right away, instead of only when the user submits, so a cancelled edit can probably still change a tab. On submit, every locked design tab is unlocked and the user gets a message for each one, even tabs that receive no pricing overrides. Counts should change only when applied. Only the locked tabs that actually get new overrides should be unlocked and announced, so unrelated locked designs stay protected.

Where the dialog loads, it walks the design tabs, fills in the required counts (RRC, RGC, RTC through Calc_Required_Count) on dt.KCD_Data.ADA_Counts, and then adds that same object to DT_Counts_Dictionary under the tab's HeaderName. That dictionary entry is a reference to the tab's live ADACountsType, not a copy. Any edit the dialog makes through the dictionary therefore writes straight into the tab's KCD_Data. UpdateAllDesignTabCounts, which runs on submit, is then only pushing back values the tab already holds. If the dialog is cancelled, the tab has probably been changed anyway. I still need to check how cancel is handled to be sure.

The second problem is in UpdateAllDesignTabPricingOverrides. The if on NewPricingOverridesDictionary.ContainsKey has no braces, so it covers only the assignment to DT.PricingOverrides. The lock check runs for every DesignTab in the loop, and the MessageBox and DesignTabFunctions.UnlockSpecificDesignTab run for every locked one. Every locked tab gets unlocked and announced whether or not it got overrides. The comment makes clear the unlock was meant to belong to the override branch. I'll put the assignment and the lock handling inside one braced block, and reword the comment in the submit handler to say only tabs given overrides are unlocked.

For the counts, the fix is to put an independent copy into the dictionary. I could add a Clone method to ADACountsType or use MemberwiseClone. MemberwiseClone is protected and shallow. A Clone method means maintaining a field list by hand in another type. A JSON round trip with JsonConvert.SerializeObject then DeserializeObject<ADACountsType> gives a deep copy in one line, and the file already seems to use JsonConvert. I'll confirm the Newtonsoft using directive is present. The copy is taken after RRC, RGC and RTC are computed, so those values come along. The round trip only keeps what Newtonsoft serializes: public settable members and a usable constructor. I need to check that ADACountsType has no private or read-only state that would be dropped. Dialog code that compares dictionary entries to tab objects by reference would also break, so that needs a look.

Other edge cases: a locked tab with no entry in NewPricingOverridesDictionary now keeps its lock and its existing PricingOverrides, and shows no message. A tab that does get overrides and is locked still shows the same message and is unlocked, in the same order as before. Unlocked tabs are unaffected either way.

Tests should check three things. First, changing a count in DT_Counts_Dictionary does not change the tab's ADA_Counts until UpdateAllDesignTabCounts runs. Second, after a cancel the tab's counts are unchanged. Third, with two locked tabs where only one receives overrides, only that one ends up unlocked and only one message box is shown.